Temperature loads on curves are classified as axial or flexural from whether a beam member is set. That is wrong: the classification should come from whether a rib is assigned. Today loads get exported with the wrong force action type.

Right now ForceAction on this curve load model looks only at Member. A null Member gives Axial and any set Member gives Flexural, and the doc comment says outright that MemberRib has no effect. That is the bug. Whether a temperature load acts axially or in bending is tied to the rib, not the beam member. So I'm switching the check to MemberRib: a null MemberRib gives Flexural and any set MemberRib gives Axial. This flips the mapping as well as the property it reads.

I'll rewrite the doc comment to match, since it currently states the opposite. Member stays on the model. The case where Member is set but MemberRib is null now gives Flexural, and that is intended. Any callers or mappers that assumed the old Member-based result still need a look. A test should cover both states of MemberRib, and should show that changing Member alone does not change ForceAction.